The error-clearing core has redundant temporary variables that are assigned and then returned on the next line. One is the clearing result object, the other is the list of modules to clear. This adds noise. The code should return these values directly, with identical behaviour.

Right now the method that finishes clearing builds an ErrorsClearingDto into a local called result and returns it on the next line. The method that collects modules with errors copies modulesWithErrors into an IList<IModule> local, modulesToClearError, and returns that. Neither local is used for anything else, so both are pure indirection. The IList<IModule> declaration also hints at a conversion or narrowing that isn't there. I'll return the expressions directly. The ErrorsClearingDto arguments stay as they are: clearedErrors, unclearedErrors, two nulls, and !clearingFailed, where clearingFailed is true when any module in _hardwareInfo.AllModules reports IsFaulted.

For the module list, returning modulesWithErrors directly depends on its declared type being assignable to the method's return type. The copy into an IList<IModule> local suggests it is, but I still need to check that declaration before relying on it. Behaviour should not change at all. Existing tests that check the success flag and the returned module set should keep passing unchanged, so no new test is needed.